The daily reward screen is over-commented. A long file header and XML summary blocks restate what the code already says: the seven rewards, claiming and closing, and what claim does. Trim them and keep only what the code can't express, such as the range of the day field. Other shop and generator files are getting the same comment pass.

Right now the file opens with a block comment describing the screen. It says the screen shows MarketManager's seven weekly rewards, marks the claimed ones, lights today's and closes when claimed. DailyRewardData also carries a summary listing its fields. claim has a summary saying it grants the reward and marks it taken. Most of this repeats names and code a reader sees anyway. It also goes stale as soon as behaviour shifts, and that risk is why I'm cutting it rather than rewording it.

The one fact worth keeping is that day runs 1-7 within the week. The type can't show that, so I'm reducing the summary to a short comment saying so. The header and the claim summary go entirely. I'll use plain line comments rather than XML docs, to match what the neighbouring files are being trimmed to. No code changes, so behaviour is untouched and no new test is needed. A compile check is enough.